The dialog tests that open the edited front share one front across tests, and its data outlives each test because it lives on the drawing's objects. Whatever one test writes, such as mullion distance lists or dimension flags, is still there for the next, so results depend on test order. Each test should start from an empty front. There is also no test yet for the input check on receptor deductions when equal receptors are set. It should show that the value is tried on all four receptors, that the front is left unchanged afterwards, and that only the mullions are reported as affected when only the left receptor is in use.

Each test now gets its front from EditedFront, which opens DtaType.ATH_FRONT read-write on the test entity. The comment and the way the tests behave both say the drawing's objects persist between tests. So a test that fills "MULLION", "INT", "DIST" or the "SETTING", "DIM" keys leaves them in place for every later test. Today that is tolerated only because each test happens to overwrite the keys it reads. Any test that asserts a key is absent, or relies on a default, would pass or fail depending on which tests ran first.

The simplest fix is one helper that opens the edited front and replaces its whole content with a fresh DataItem through fp.set(null, ...). I still need to check that set with a null key replaces the root rather than doing nothing. I prefer this to having each test delete the keys it cares about, because that list is easy to get wrong and grows with every test. Creating a fresh entity per test might also work, but wiping the existing one keeps the setup the same and is local to the test file. I switch the existing callers (the mullion distance test, the dimension settings test and the front dialog test) to the emptying helper, so that they too stop depending on leftovers. I leave EditedFront itself as it is, since the new helper builds on it.

The new test covers cpl_front_chk_input for the equal-receptor case. It sets a rough opening of 2000 by 2500, an outer mullion width of 50 and an inner transom width of 50. It sets "RECEPTOR", "EQUAL" to true and marks only the left receptor as used with "RECEPTOR", "LEFT", "NBR". It then checks a head deduction of 5.0. I expect the check to accept the value and set mull but not tran, because a deduction on the left receptor shifts the mullion side and not the transoms.

The most important part is that the check must not leave anything behind. Because equal receptors make it try the value on all four sides, I assert that "RECEPTOR", "SILL", "DEDUCTION" cannot be read afterwards. That assertion only makes sense on an empty front. If an earlier test had left a sill deduction, it would fail for reasons unrelated to the check. This is one concrete reason the emptying helper has to come first.

The test closes the file pointer at the end, like the others. Both out flags start as false, so a true value for mull can only come from the check itself.